In the client settings form, administrators have no way to control whether web users may hide the full-percent warning, the overbooked warning, the had-running-timer warning, or the question about splitting an old running timer. These options should be toggleable from the form and stored with the other web settings.

The form already has a switch over the control name that copies each web checkbox's state into controller.PrimeWebSettings. For example, checkBoxWebForceDescription sets ForceDescription and checkBoxUseComeLeaveAutoSettings sets UseComeLeaveAutoSettings. The four new options are not in that switch, so ticking them would never reach the settings object. I am adding four cases that follow the same pattern, each assigning Checked to the matching property: CanHideFullPercentWarning, CanHideOverBookedWarning, CanHideHadRunningTimerWarning and CanHideSplitOldRunningTimerQuestion. Reusing the switch keeps the change consistent with how every other checkbox is handled.

The case strings must exactly match the designer control names, or a checkbox will silently do nothing. I still need to check that the four checkboxes exist in the designer, are wired to the shared handler, and are initialised from the settings when the form loads. I also need to confirm the properties exist on the web settings type and are saved. A test should toggle each checkbox and confirm that only its own property changes.